The Facebook wall-post bridge names its three arguments str1, str2 and str3, and logs them under those labels. A caller cannot tell which value is the post's name, caption or description. The parameters and the debug log should say what each value means, and runtime behaviour should stay exactly the same.

FB_PostWall takes three strings, logs them, and forwards them in order through AndroidManager.Instance.activity.Call("FB_PostWall", ...). A NullReferenceException is caught around that call. The opaque names str1/str2/str3 make misordered arguments easy at call sites and make the log output hard to read. I'll rename them to strName, strCaption and strDescription, and the Debug.Log labels will match. The positional order passed to the Java side stays the same. C# callers pass these arguments by position, so they should compile unchanged. Any named-argument call would break, though, and I should grep for one. The mapping of name, caption and description also needs checking against the Android-side FB_PostWall to be sure the order really matches.

This belongs with a matching rename in MainApp, where ctrlMainMenu2 becomes ctrlMainMenu. SceneMainGame's reference to it changes too. No logic changes, so a test only needs to confirm that the three values reach the Android call in their original order.